Editing an existing auto-list rule does not enforce the date rules. The validation is supposed to stop anyone changing the start time once the rule has already started, and to reject an end time moved into the past. In practice these checks never fire, because the "original" rule it compares against already holds the edited values. So a user can rewrite the start time of a rule that is already running, or set an end time in the past, and it is saved. The edit path needs to compare against the values the rule had before the dialog opened.

The validation routine takes SelectedAutoListRule and then searches AvailableAutoListRules by RuleId to find the "original" rule. The edit handler passes SelectedAutoListRule itself into the AutoListRulesEditor dialog as a parameter. That object is one of the entries in AvailableAutoListRules, so when the dialog changes it in place, the search finds the same instance. The existing comment already admits this. As a result, autoListRule.StartTime != originalAutoRule.StartTime and the matching EndTime comparison are always false. The already-started check and the past-end-time check are skipped.

One option is to clone the rule before opening the dialog and pass the copy in, but that depends on how the editor and the save path use the instance, and I would rather not change that contract. I only need the two values that are compared, so I'll keep two fields: a DateTime for the start and a nullable DateTime for the end, because the comparison with autoListRule.EndTime suggests EndTime is nullable. I capture them from SelectedAutoListRule just before building the DialogParameters in the edit handler. Then I drop the lookup loop and compare against the fields. The other checks, such as the blank rule-name error, do not use the original and stay as they are.

The captured values must belong to the rule now being edited. Adding a new rule probably goes through a separate path that doesn't run these comparisons, but I still need to confirm which validations the add flow calls. After a successful save I'll clear SelectedAutoListRule before ShowRules reloads, so the stale reference doesn't hang onto an object from the old list. A test should edit a rule whose start time has passed, change that start time, and expect "Start time can not be changed after the rule has already started". A second test should move the end time into the past and expect a rejection. Editing other fields of a rule that has started should still save.